Posting journal templates is unreliable. If a template has a blank or all-zero line partway through, every line after it is silently dropped. The post action also seems to take every row in the grid rather than only the ticked ones, and it always reports "Template posted successfully." even when a template was unbalanced or threw an error. Once Select All is unticked, rows cannot be ticked one at a time. Posting should include every valid line, honour the user's individual selection, and name any templates that were not posted, so that nobody trusts a false success.

The posting code reads each template's detail lines from dsDetails.Tables[0] in three separate loops: the journal write, saveAccountdetails and SaveDatePeriod. Each loop tests the line for a non-empty strNlAccCode and for curDr or curCr text other than "0.00". When a line fails that test, the else branch breaks. The comment above the first loop describes this on purpose: the first empty or zero line ends the template. A template with a spacer line in the middle therefore posts only its first part. The journal lines, account details and period totals still agree with each other, but they cover less than the template holds.

The fix is to skip such lines and go on. I will make the change in all three loops together and rewrite the comment to say so. The comment's main point still holds: the three writes must use the same test so they stay over the same set of lines. If I changed only one loop, the journal and the account details would disagree. I am keeping the test itself exactly as it is, including the exact string comparison against "0.00".

Next, the outcome message. callPostTemplate already adds unbalanced template codes to dtNotPostedtemp, but when it throws, it only shows a generic error box, and the caller then reports success anyway. In the catch I will add TempHeaderNo to dtNotPostedtemp. After the loop, the caller will show either the success text or "The following template(s) were not posted:" followed by each name on its own line. The per-template error box stays as it is, so a failure now shows that box and then appears in the final list. Whether an exception can leave a template half written is a separate question and still needs a look.

The column setup on dtNotPostedtemp calls Columns.Add("TemplateName") without any guard. If the column already exists, for example because the handler runs again on the same form, that throws before anything is posted. I will add it only when Columns.Contains reports it missing, and keep the comment's point that it must exist before posting.

Selection is the other half. The loop that builds dtCheckedRecord copies every row of the grid's table. I will skip rows whose "Check?" value is DBNull or false, and treat DBNull as unticked rather than let Convert.ToBoolean fail on it. The later loop that calls callPostTemplate filters on its own, and I should confirm it agrees with this list. In the Select All handler, the unticked branch currently sets the view non-editable, so no single row can be ticked. Since PopulateColumns rebuilds the columns, I will make that branch editable, then after the rebuild set AllowEdit to false on TemplateName, Credit and Debit, leaving only the check column editable. Those column names must match the table, or the indexer returns null. The ticked branch stays non-editable, and I will reword the comment to say so.

Tests should pin down several things. A template with a zero line between valid lines posts every valid line, and all three writes cover the same lines. A line with an account code but "0.00" on both sides is skipped without stopping the loop. Only ticked rows are posted, and a row with DBNull in "Check?" is treated as unticked. An unbalanced template and one that throws both appear in the final list, and the success message appears only when that list is empty. Running the post handler when the column already exists does not throw. After Select All is unticked, the check column can be edited while the name and amount columns cannot.